When an encrypted file is deleted, the plain side deletes its plain file. It checks the item's encrypted location as it was when the event arrived. If an unshare has moved the item's encrypted copy since then, the plain file is wrongly deleted even though the encrypted copy still exists. Deletions should be judged against where the item is now.

In the Deleted branch, the provider builds a DirectoryInfo or FileInfo from `item.EncryptedPath` and `item.EncryptedName`, using the item that came with the queued event. That item was read when the event was raised. If something like an unshare moves the encrypted copy afterwards and updates the database, the old path no longer exists. The plain file then gets removed although the encrypted copy lives on elsewhere. `oldItem` already holds what the database has for the item, so I resolve the path from `oldItem ?? item`. The IFolder check is made on that same object. When the database has no record, I fall back to the event's item, as before. I'd rather not re-read the database again here, since `oldItem` is already loaded.

The test should build a stale item and move the encrypted copy into a new `.bravaza` directory, updating the DB. It then queues a Deleted event for the stale item, and the plain file and the DB item must both survive. Next it really deletes the encrypted copy at its current path and queues a Deleted event again. This time the plain file and the item must both be gone.